The IFV iron puff's pult charge keeps resetting to zero whenever a target is found, so it never builds up while enemies are around. Its sniper animation timer also never advances each frame. Both charges should accumulate over time, as designed, so the unit can actually fire.

Right now `Update` calls `PultUpdate` and `ExtraShootUpdate`, then feeds `sniperTimer` (less 0.03, clamped at 0) to the animator and runs `base.Update`. Nothing in `Update` itself adds `Time.deltaTime` to `sniperTimer`, so the animator float probably stays stuck unless something elsewhere advances it; I still need to check that. In `PultUpdate`, whenever `PultSearch` returns a candidate, the code may set the "ReadyToPilt" trigger and then unconditionally zeroes `pultTimer`. So while a target is in range the charge restarts every frame and can't reach its threshold again after the first shot.

I'll drop that unconditional reset. The reset should come from the actual pult fire, and I need to confirm a path like that exists so the trigger isn't raised every frame. I'll also advance `sniperTimer` by `Time.deltaTime` before the animator read so the animation sees the current value. A test should check that `pultTimer` keeps growing with a target present, and that `sniperTimer` increases across frames.